Two problems appear at load. The hero always starts in the scene's own outfit and weapon instead of the most recently unlocked head, torso and leg skins and weapon. Also, a launch that updates from an older save stops being seen as an update as soon as the game first saves. It should count as an update for the whole launch and never for a fresh install.

Today `Var.Save` sets `versionNumber` to `Application.version` before syncing. So the first save in a session makes the loaded version match the running one, and anything checking `HadUpdate` later in that launch, after a scene reload for instance, sees no update. I will keep `versionNumber` as the value loaded at launch and write the running version straight to PlayerPrefs in `Save`. A new install has no older version to update from, so when `firstRunEver` is set after loading I will set `versionNumber` to the running version right away.

For the outfit, `Player.Start` only falls back to `defaultWeapon` when no weapon is set. I will have it take the last entry of each unlocked list, look it up through `The.resources`, and apply it. It keeps the scene's own piece when a list is empty or the lookup finds nothing. The tests should pin down two things. First, with heads "Prince Head,Rogue Head", torso "Rogue Torso" and weapon "Axe" saved, the hero wears the Rogue head, Rogue torso, Prince legs and Axe. Second, an older save gets the update behaviour through the whole launch, stores "1.0", and does not get it again after a new process and a reload.